Several locals and helpers carry names that say nothing about what they hold, such as `flag` in the help screen's coin-pointer logic and `Func.xx`. Rename them so the code reads for itself. Behavior must stay exactly the same, because these spots feed level-unlock progress and UI visibility.

In HelpUI, a boolean named `flag` is set when the backward scan over `controler.gamingDisplayUI.coin` finds an uncollected coin and moves the arrow, circle and text to it. If it stays false, the arrow and circle are hidden. The name hides that meaning, so I'm calling it `hasUncollectedCoin`. This is a pure rename: the loop, the break, the offsets and the negated check keep their form. I'm not restructuring the code, for example returning early in place of the flag, because that would change the control flow around the hiding branch.

The same cleanup covers `Func.xx`, which becomes `firstLevelsMask`. Every caller has to change with it: FileData's default and `lockBigMap`, the comments that name it, and the tests. The tests should still assert that the mask for 9 equals the stored 511 and the mask for 10 equals 1023, which pins the unchanged value semantics.